The shared entity and utility code now sits under the `garsavan` root namespace, and its entity classes use the shorter `Ent` prefix. For the recharge records this means `EntGarsaVan` rather than `EntityGarsaVan`. The SQL Server data-access service for GarsaVan records still imports the old `Utility` and `Entity` namespaces and uses the old class name everywhere, so it no longer builds against the renamed types. Please bring it into line so the project compiles again. The business-layer facade above it also exposes the entity type in its signatures. Records must be added, updated, deleted and read exactly as before.

This service is a static class in `SqlServerDAL` that imports `Utility` and `Entity` and works entirely in terms of `EntityGarsaVan`. `AddGarsaVan` inserts every column from the entity and returns an int. `DeleteGarsaVan` forwards only the entity's `Id` to `DeleteGarsaVanById`. `ModifyGarsaVan` overwrites every column from the entity. `GetAllYbCzes` loads the whole table. `GetGarsaVanById` returns the first matching row mapped through `LoadDataRow`, or null when no row matches. Two private `GetYbCzesBySql` overloads build a list by calling `LoadDataRow` on a new entity per row. One overload runs plain SQL and the other runs parameterised SQL.

The problem is purely one of names. The entity and helper types have moved under `garsavan.Entity` and `garsavan.Utility`, and the recharge entity is now called `EntGarsaVan`. Every signature, local declaration and `new` expression in this file that says `EntityGarsaVan` therefore refers to a type that no longer resolves. The two `using` lines fail for the same reason. `DBHelper` is probably one of the things the old `Utility` import brought in, so that import needs to move to `garsavan.Utility` rather than simply be dropped. I should still confirm where `DBHelper` lives.

One shortcut the file invites is to keep the old spelling through a `using` alias that maps `EntityGarsaVan` onto the new type. That would be a single line of change. I don't want it. It leaves this file speaking a name that exists nowhere else. The business-layer facade in `ServerBLL` is being switched to `EntGarsaVan` in its public signatures, so the two layers would read differently for the same type. The sibling services for `YbYouA` and `YbTaobao` are moving to `EntYbYouA` and `EntYbTaobao` outright. Matching them keeps the data layer consistent and greppable. So I will change the imports and replace every occurrence of the old type name directly.

I will deliberately leave everything else alone. Method names such as `GetAllYbCzes` and `GetYbCzesBySql` keep their current spelling, because the facade calls `GetAllYbCzes` by that name. The SQL text, parameter lists, column set and try/catch structure all stay the same. The null-on-missing contract of `GetGarsaVanById` and the empty-list-on-no-rows behaviour of the list helpers also carry over. The only edge worth watching is that `LoadDataRow` must still exist with the same shape on the renamed entity. If its mapping changed along with the rename, that would surface here at runtime rather than at compile time, so I should look at the entity class before calling this done.

Beyond this file, the `ServerBLL` facade needs its `using` and its five signatures updated in step, since it passes the entity straight through. The `YbYouA` and `YbTaobao` services need the same treatment. Anything above the business layer that constructs or receives these entities will probably need the same rename too. I'll search the solution for remaining `EntityGarsaVan`, `using Entity;` and `using Utility;` occurrences after editing.

For verification, the first bar is that the solution builds with no references to the old names left. Behaviourally, a test should cover four things. First, a round trip: add a record, fetch it by `Id`, and get back the same field values. Second, `GetGarsaVanById` should return null for an `Id` that does not exist. Third, `GetAllYbCzes` should return an empty list rather than null on an empty table. Fourth, `DeleteGarsaVan` should remove the row identified by the entity's `Id` even when the entity's other fields are left unset. Together these show the rename changed types only, not what the service does.